Dalnolin rows come out with the customer names swapped. The pharmacy record gets the regular customer name next to the delivery address, and the data folded into the IČO field pairs the delivery name with the regular address. Each name should stay with its own address: the delivery name on the pharmacy, and the regular name in the IČO data.

Today PopulateSalesRow sends JMENO_D into PlaceIdno2 as a PlaceName JSON pair and sends JMENO to Pharmacy.PlaceName. The expected result is that the pharmacy carries the delivery address in PlaceAddress and PlaceCity, while the JSON carries the regular address. So only the two name cases are crossed. The fix is to swap which field name each case matches: JMENO goes into the JSON and JMENO_D becomes PlaceName. The bodies stay as they are, including the JsonEscape call and the trailing comma that ReadSales trims. I'll also correct the class summary and the inline comment, which still say the delivery details are folded into the IČO field. I still need to check how the ULICE/MESTO and _D address cases are routed, to confirm the swap leaves every field consistent.

A test should call PopulateSalesRow through reflection with the regular and delivery name, street and city. It should assert that PlaceName, PlaceAddress and PlaceCity hold the delivery values. It should also check that PlaceIdno2 is exactly the regular name, street and city JSON pairs in order, each ending with a comma.